The mech bay effect helper that pushes effects into the UI render queue overrides every material slot on each renderer. Secondary slots, such as a particle trail material, probably get forced into the UI queue and all get instanced. Only each renderer's main material should be retargeted.

Right now `SetRenderQueue` walks every renderer under the object and, for each, loops over `renderer.materials`. It sets every slot to the same `queue`, then bumps `queue` per renderer when `IncrementDepth` is on. Reading `materials` instantiates a copy of every slot. So a renderer with extra slots gets all of them copied and forced to one queue, wiping out whatever queue those secondary materials were authored with. I want just the primary material set. Reading `renderer.material` does exactly that: it instances only the first slot and leaves the rest shared and untouched. The per-renderer increment stays as it is, and the summary comment should say "renderers", not "materials".

One edge case needs a look. A renderer with no material assigned was harmless under the loop, but `renderer.material` may return null there, and setting a property on it would throw. A test should use a renderer with two materials. The first slot should get `QueueDepth` and the second should keep its original queue. With `IncrementDepth`, successive renderers should get consecutive queues.